The Correlation Matrix report repeats one column per symbol, and each repeated header reads like "CorrelationPrice(SPY, 20)". These columns carry no ERF_ name, so they are not recognised as script columns and their cells stay empty. Header cells that call a known script should be computed like named ones, so that the matrix fills with correlations.

Right now getScriptColumns only walks the sheet's ERF_ names. For each distinct column it adds the script that ChartScriptLibrary.GetFormulaByName finds for the cell's text, or null when the library does not know it. The correlation template builds its header with a formula in column E, which the task copies once per symbol under ER_REPEAT_COLS. Those copies have no ERF_ names, so nothing computes them. I could give each repeated column an ERF_ name when it is copied, but I would rather not touch the repeat logic. I will also scan the header row from GetWorksheetHeaderRowRange and pick up any cell whose text calls a known script. I only consider text containing "(", so plain headers like "Symbol" or "Description" cannot match a script by name.

I skip columns that are already present, so ERF_ columns keep their order and come first. Unknown calls are left out here instead of being added as null. This needs a null check on the header range, and I trim the text. A test should run the Correlation Matrix template with three symbols and check the headers E4:G4. It should then check the values: AAA should correlate +1 with itself and BBB and −1 with CCC. The generator for the template needs a writeCorrelationMatrix too.